The reflection code that reads AzuCraftyBoxes and CraftFromDrawersAndChests is hard to follow. Several local variables and one cached method handle have names that say nothing about what they hold: "pick", "changed" and "wardrobe" for the looked-up types, "place" for the container's prefab-name method, "radius" for the config entry, and "name" for an argument array. Anyone tracing why a chest is skipped or why a count is off has to keep decoding these names. I want them renamed to say what they are. Behaviour must stay exactly the same.

The lookup block runs once, guarded by `looked`. It walks the loaded assemblies and resolves types by their full names. For AzuCraftyBoxes it resolves four types and stores three of them in locals called `pick`, `changed` and `wardrobe`. These hold MiscFunctions, AzuCraftyBoxesPlugin and the IContainer interface. Nothing in those names points to those types, so a reader has to match each one back to its GetType string before the handles built from it make sense. `prevent` comes from the misc type, `hold` and `place` from the container interface, and `span` is the `mRange` field on the plugin.

The same problem carries into the counting code. `place` is the static MethodInfo for `GetPrefabName`. It is invoked on each chest to supply the first argument to `CanItemBePulled`, and the name "place" hides that it yields a prefab name. In the range read, `span.GetValue(null)` returns the config entry, not a radius. Its `Value` property is then read into `range`. Calling the entry `radius` suggests the number itself, which is the very distinction the comment above it draws. In the drawers path, the one-element array passed to `drawersItems.Invoke` is called `name`, although it is an argument array built once and reused for every source, as its comment says.

I will rename these to match what they hold. The three locals become `boxesMisc`, `boxesPlugin` and `boxesContainer`, which fits the existing `drawersPull`/`drawersConfig`/`drawersKey` pattern. `place` becomes `containerPrefab`, `radius` becomes `entry`, and `name` becomes `args`. The names I considered leaving alone, such as `take`, `keep` and `hold`, are just as vague. Renaming all of them would widen the change, so I am limiting it to the names that mislead most in the code I am reading now. `boxes` and `boxesNearby` already say enough.

Because `place` is a static field, every use of it must move together. It appears in the field declaration, its assignment in the lookup block, the `reads` null check that clears `boxes` when any handle is missing, and the invoke inside the chest loop. If I miss the check, the build fails, or worse, a stale reference survives if some other member shares the name. I still need to search the rest of the file for any other reference to `place` before I finish. The locals are confined to their blocks, so only the lines in those blocks change.

No logic changes. The guard condition still requires all four types to be non-null. The null-safe `MakeGenericMethod(typeof(Player))` stays. The `reads` check still lists the same seven handles. The chest loop still skips null chests and chests refused by `CanItemBePulled` with an empty third argument. The drawers total still adds `Mathf.Max(0, count - leave)` per source.

For tests, the existing behaviour should be pinned. With AzuCraftyBoxes present, the count should sum the permitted chests in range and skip the refused ones. With one handle missing, the boxes path should be disabled. With LeaveOne on in the drawers path, a source holding 3 should count 2 and one holding 0 should count 0. The same results before and after the rename confirm it is purely cosmetic.